When an archive window is opened and an event such as "Door" switches on and is still on at the window's end, its alarm zone is missing or wrong on the Gantt chart. The zone should run from the switch-on time to the window's end.

Today, each time a non-empty tmpList comes back, the code adds its first DB.SetData to SerieArray and sets EvState from it. That is right for the first batch. But this block probably runs more than once per event, so later batches push extra starting points and reset EvState partway through the series. That breaks the state tracking that the zone logic relies on.

I'll guard the seeding so it only happens while SerieArray is still empty. In the foreach, the branch that closes a zone is entered only when ZoneFound is true. So a set with State true can fall through without closing or opening a zone. I'll widen that else-if to ZoneFound || _set.State, and the existing inner if on _set.State can then handle it. I still need to check how the trailing open zone is closed at the window end.

The test should pin this case: opening s59 with a window from 12:00:00 to 12:02:30 should give the Door event exactly one AlarmZone. Its near extent should be the 12:01:40 switch-on and its far extent the window end.